The battle results screen shows whether the battle was won, lost or tied and each team's players, but it never shows what the player earned. After winning a campaign mission there is nowhere to see the money, experience, parts and gold it paid out. The screen should show the player's reward. The battle tests should also cover two whole flows end to end. One is a campaign mission started from the lobby, won and sent to the server, with the map then offering the next episode. The other is a new user going from the login through the first tutorial mission into the lobby.

Today BattleResultMenu fills titleLabel from the localized victory status of the current player's result. It hands allies, enemies and best tanks to teamResults, and it fills the best-tank window when that window exists. The result object it reads already carries a reward with Money, Exp, Parts and Gold, but nothing puts those values on screen. I'll add a rewardLabel to the menu and set its text in the same place as the title. I'll format a localized "battleResultMenu.reward" string with money, experience, parts and gold, in that order. Money and gold are cast to int so the label doesn't show fractions. The localization entry and the label in the menu prefab probably have to be added alongside this, and I still need to check them.

I'd rather prove this through whole flows than a unit test of the menu, because the reward only means something after the server has accepted the won episode. The first test starts in the lobby via GameRun.Lobby. It opens the map, takes the next mission, picks units and starts the battle. It checks that the game ended in Win, that every unit in Query.instance.Units took the field, and that the single enemy spawned by the map's trigger is dead. It also checks that "light_t1" appears in the host tree. After claiming rewards it asserts that the label contains "Reward: 0 money, 100 experience". That text pins the format string's wording and the order of money and experience. Going back to the map, it checks that episode 3, 1 counts as completed on Easy and that the next mission's description is "c03_m02.objective".

The second test runs the default Start.json as a new user and presses play on the login. The tutorial mission takes only as many tanks as the campaign allows. So I compare myTanks against the minimum of the hangar's unit count and Heap.currentCampaign.maxUnits, not the raw unit count. That covers a hangar holding more tanks than the mission takes. After claiming rewards it asserts that "tutorial_first_mission" is saved as finished, that the loaded level is "MainScene", and that a BattleResultMenu exists.

The waits are fixed (60 seconds for a battle, 20 for the reward round trip), so timing is the fragile part of these tests. I'll keep the runs going through RunClean so any logged error fails the test. Single() on enemyTanks also guards the edge case where the trigger spawns nothing or spawns twice.